The cloud client's sign-in and background synchronisation need tighter, more realistic coverage. Today the wizard's sign-in is expected to bring the client online at once, though it should only go online when it first refreshes the account's folders. Nothing checks that a refresh the server refuses (a suspended subscription) or one the user cancels is picked up again at the same folder on the next pass. Nothing checks that a dictation deleted from another device disappears locally. Accounts should also be signed in with the same packed credentials the activation stores, not a bare encrypted password.

At the moment `ConnectionManager.SetAccount` takes an account name and an encrypted password. It decides whether to disconnect by comparing the decrypted new password with the decrypted stored one. The tests follow that shape: the account-creation test calls `SetAccount` with `Encryption.I.EncryptString("pw")`. The wizard test asserts `AggregatedClientState.Online` straight after `SignInWithTheWizard`, and its comment says the sign-in itself brings the client online. I want the connection to carry credentials in the form the activation's `UserAccount` packs them (`ToBase64`). `SetAccount` then compares that packed string directly and no longer decrypts. Every caller has to build a `UserAccount` with subscription, name, encrypted password and role and pass its base64 form. In the create-account test I use -1 as the subscription, since it isn't known yet. The service client that plays "another device" is built from the same packed credentials.

The Online assertion is wrong for what the product should do. Signing in only switches the cloud on with the subscription and folder list. The client should count as online only once it actually talks to the server, when it refreshes folders. So after the wizard the state should be `Offline`, and the comment has to say the client goes online on refresh. The rest of that test stays: the refresh order, the local dictation, and going offline without the server.

The larger gap is resumption. I'll write a test that drives the private `Synchronize` of `WebDriveAutoSynchronizator` by reflection. It passes a `WebDriveThreadParamBase` whose `ProgressForm` is a real `FrmProgressWindow`, and hooks `SynchronizationFinishedForFolder` to record each folder. With the account marked `IsSuspended` on the test server, the pass should stop after `_shared`. `IsInterrupted` should then be true and `FirstArchiveFolderRefreshCompleted` still false. After lifting the suspension, the next pass should start again at `_shared`, not skip it. In that pass I press the progress window's cancel button (the single `Button` in its single `Panel`) from the folder callback. The recorded folders should then be `_shared` and `_newTranscription`, with the archive flag still false. A third, untouched pass should resume at `_newTranscription` and run through `_reports`, `_dictations` and `_archive`. Only then should the archive flag become true. That pins down that the flag waits for the archive refresh to finish.

I prefer driving the real `Synchronize` with a real progress window over faking the interruption. The cancel path goes through the window's own button and the refusal goes through the server's real suspension. This way the test covers where the resume point is stored for both kinds of stop. One edge worth watching is that the failed folder itself is the resume point, not the one after it. Another is that a cancel raised from inside a folder callback still lets that pass record the folder it interrupts.

A second test covers deletion from elsewhere. It signs in as Premium and synchronises once, after which `memo.dss.xml` exists locally. Then a second `WebDriveServiceClient` with Anna's packed credentials deletes `memo.dss` and its `.xml` on the server. The next `Synchronize` should remove the local file.

Elsewhere, the credential change touches every `SetAccount` and `WebDriveServiceClient` caller in the other test suites, which need a small helper to build the packed form. The view test doubles probably need the new `IsAborting` member on the interface they implement. The settings-controller tests should get their own temp user-data directory and unregister the `WebDriveSettingsController` instance in `Dispose`. That keeps a settings read-back after a simulated restart from leaking between tests.